When a parse pattern begins with a split-token prefix and the input string does not contain that prefix, the parser starts reading at an arbitrary offset and silently drops leading characters. Instead, a missing prefix should count as a missed token and parsing should start from the beginning of the input.

Right now, when the first parsing token is a SplitToken, I set pos to toParse.IndexOf of the token plus the token's length. If the prefix is present, that lands just after its first occurrence, which is correct. If it is absent, IndexOf returns -1, so pos ends up at the token length minus one. That position has nothing to do with the input. For a multi-character prefix, the first field loses its leading characters. Nothing records that the prefix was missing, so the result still looks like a clean parse.

I will keep the IndexOf result and test it. When it is negative, I add one to missedTokens and start at 0. Otherwise I move past the prefix as I do now. This treats a missing prefix the same way the parser presumably already treats other tokens it cannot find. Raising an error would be stricter than the rest of the parsing, which tolerates misses. A test should check three cases. First, input without the prefix: the first field is parsed from position 0 and the missed count rises by one. Second, input with the prefix at the start: the result is unchanged. Third, a prefix that appears later in the string still skips past its first occurrence.